If the type-library registration step of the installer fails, the install still reports success. The COM registration of Connex is then missing or broken with no warning. A non-zero exit from that registration tool should make the install fail instead of passing silently.

Right now the custom action starts each tool with Process.Start and waits for it, and it never reads the exit code. An exception is the only thing that stops the install, and that comes only from failing to start a process. For ngen that is fine, because a missing native image is not fatal. The regasm call that produces connex.tlb with /codebase is different. If it fails, Connex is never registered for COM, yet the install finishes as if everything worked. I'll check ExitCode after WaitForExit on that call only and throw an InstallException that carries the code. The existing catch around the block should then handle it, though I still need to check what that catch does with the error so the install really fails rather than just logging it.

I'm leaving ngen alone on purpose. I'll also narrow the comment near the top so it says only that ngen's exit code is ignored, since the current comment says this of every tool. A test should show that a non-zero regasm exit makes the install fail and that exit code 0 goes through as before.